When a batch of formula updates runs on direct cost schedule items, two things depend on parts of the batch that have nothing to do with them. First, if pro rata is requested and an item's linked cost estimate no longer exists, that item's previous state is never recorded. The formula change then has no state to restore from. Second, if any item in the batch fails validation, effective parent ids are not recalculated for any item, including the ones that succeeded. Every item whose formula is set should have its previous state kept and its effective parent updated. The overhead cost schedule update should behave the same way.

In the per-item loop, the formula is applied through SetQuantityAffectingFormula, and GetEffectiveParentIds collects the affected items. After that, when ApplyProrata is set, the code looks up the estimate in estimatesByIdForUpdating. If the estimate is null, it hits `continue` to follow SM-1399. The add to previousStateForFormulaProrataList sits after the pro rata block, so that `continue` skips it. The formula change still happens, but it is left with no recorded previous state. After the loop, UpdateEffectiveParentIds is guarded by `response.Success`. So a single ValidationException elsewhere in the batch keeps effective parents from being written for items that did change. The ids were collected all the same.

The simplest fix is to move the previous-state add up, directly after GetEffectiveParentIds and before the ApplyProrata branch. The `continue` then only skips pro rata and queuing this item's quantities message, which is what SM-1399 asks for. I prefer this to duplicating the add inside the null branch. Recording state belongs to the formula change, not to pro rata. The other fix is to drop the `response.Success` guard. The collection only ever gets items whose formula was actually set, so failed items add nothing to it. Probably UpdateEffectiveParentIds is safe to call with an empty or partial set, but I need to confirm it copes. I also need to look at how consumers of previousStateForFormulaProrataList treat entries whose pro rata never ran. The comments on both spots need updating.

The overhead cost schedule service has the same layout, with prorataEffectingItems, the null-costEstimate `continue`, and a Success-guarded UpdateEffectiveParentIds. It gets the same two changes. Tests should cover a batch with one item whose estimate is missing and pro rata applied, and check that its previous state is recorded but no quantities message is queued. They should also cover a batch with one failing and one succeeding item, and check that the successful item's effective parent is updated while the failure is still reported in FailedUpdatedItems.